The scene's walk grid loads asynchronously after a level starts, and other systems cannot tell when it has arrived. Anything that needs the grid, such as placing the map's transfer points, either runs too early against a null grid or has to poll. Systems should be told when the current scene's grid map is ready.

Today GridMapMgr starts loading the grid map from the scene's bundle when a level starts loading. Until the asset arrives, and on scenes without one, GetCurrGridMap returns null. The load callback sets mCurrGridMap and its sceneName, but nobody hears about it. LevelManager wants to put the map's transfer points on the grid, so it needs a signal at that moment. Polling GetCurrGridMap from Update would work but is wasteful. The project already sends such events through Messenger, so I broadcast "Key_GridMapLoaded" right after the grid map and its sceneName are set. I also note it in the class summary.

The broadcast goes after the early return, so a rejected asset sends nothing. Scenes without a grid map never get the event. The plain Broadcast uses REQUIRE_LISTENER, so a missing listener only logs a warning. LevelManager has to add and remove its listener, and the key probably belongs in MessengerKeyDefine. A test should check that the event fires once per accepted load, after GetCurrGridMap is non-null, and not on the early-return path.